The end-to-end tests for the add-password page cannot drive every job the page offers. Some buttons are ordinary submit buttons rather than image buttons, and the page may open further windows in the same browser session. Tests need to click any kind of button faithfully and open a second window that shares the first one's cookies and session, so the whole page can be covered.

Today PageClient.Click always posts `clicked.x` and `clicked.y` for the clicked control. That matches an image button, but a plain submit button posts its own name instead. The server then probably never sees which button was pressed, so its click handler does not run. I will look in Html for a `type="image"` input carrying that name. If one is there, I keep the coordinate pair. Otherwise I post the name itself with an empty value. Html is the page last loaded, so the check fits the form being submitted. The match is on the exact attribute order `type="image" name="..."`, so markup that writes the attributes the other way round would fall back to the plain-button path. I should confirm how the page renders its image buttons.

For a second window I need another PageClient that reuses the same HttpClient, and with it the same cookie container and session. Client is ReadOnly now, so an object initializer cannot set it from a new instance. I will drop ReadOnly and add a method that builds a PageClient with this Client and goes to a path. Each window keeps its own Html and Location. Tests should click both kinds of button and check what the server did, such as the saved row and the close or refresh script. They should also open a window and check it sees the same session.